When a sale is checked out, the order's owed amounts are wrong. The amount this sale leaves unpaid is never filled in, so the running total owed comes out as just the previous debt plus whatever default that field holds. The checkout screen and the printed sale slip then show a wrong "本欠" and "总欠" to the shop and the customer. The owed figures on the order should match what the sale screen itself calculates. The form should also keep building now that its scroll-bar controls go by a new name.

In the method that fills `_order` from the sale screen, `Total_money`, `Pay_money` and `Pre_owe_money` are set from the inputs. `Owe_money` is never assigned there, yet `All_owe_money` is computed as `Pre_owe_money + Owe_money`. The existing comment already admits this. The new checkout dialog prints 本欠 and 总欠 straight from these fields, so the missing value shows up on screen and on the printed slip.

The fix is to set `Owe_money` just before `All_owe_money`, using the same rule `calTotalQian` applies on the form: total minus paid minus tail (`Weishu`). That keeps the stored order consistent with what the user saw. It is better than reading the figure back from a text box, because the value comes from the same order fields that are sent and printed. `Total_money` needs an explicit `(int)` cast, since it probably isn't an int. That truncates any fraction, so I should check it matches how the form rounds. The result can go negative if the customer overpays. I'm not filtering that out; I'm only mirroring the existing calculation, and I still want to confirm `calTotalQian` treats 三轮车费 and 出场费 the same way.

Separately, the scroll-bar controls are now named `hongBar2` and `hongBar3`, as they now are in the sibling sale forms. Every `torvaniaBar2` and `torvaniaBar3` reference in the panel-resize and list-resize handlers has to follow, or the form won't compile. The show and hide logic stays as it is. A test should check that `Owe_money` equals total − paid − tail and that `All_owe_money` equals `Pre_owe_money` plus that value.